The editor forms are hard to read and maintain because the player model exposes its data under opaque names such as dlu(), djy, djp, dle, djs and dxw(). Anyone touching club linking, staff selection or the member lists has to guess what each member means. I want the player's identifier, call-up nation, nation name, age, role, display name and other fields to have descriptive names wherever the forms use them. Nothing the user sees or any saved data should change. This matters because several forms link and unlink players by these fields, and misreading one is easy.

Today the club editor builds its player combo from FullName and player.dlu(). It links a player to a club by checking selectedPlayer.djy against -1, writing the club's dce and dcg into djy and djp, and storing dlu() in the club's ddv. Swapping and unlinking work the same way, with -1 and null marking "not linked". Elsewhere, the same members appear as dlu(), djy, djp, dle, djs, djr and dxw(). Nothing is broken. The trouble is that the names say nothing. For example, the comment "found by the player's name in ddu, not by the player's djy" gives a reader nothing to work with.

I will rename the members on Player, not wrap them in helpers. A second set of names next to the old ones would leave two ways to reach the same field and make it unclear which one is current. The new names come from how each member is used. dlu() is the player's Id, used as the TaggedCode code and matched against slot ids. djy is CallupNationId, because the details form fills it from the nationality selection, with -1 for none. djp is NationName, and the rest follow the same reasoning: Age, RoleId, ClubId, GetDisplayName, BirthDate, Stamina, Vigor, the foot ratings and the first and second club fields. Once these names appear in the club editor, the linking code reads strangely. It checks and overwrites a player's CallupNationId and NationName with the assistant club's dce and dcg. I will not change that behaviour in a rename, but it deserves a separate look.

Every caller has to move with the model, or the build breaks. That includes the club editor, the members form, the staff editor, the details form and the model filters, plus any other file that touches these members. Comments that name the old fields also need updating, such as the one on btnReleaseSquad_Click about djr and the one on selectStaff about dxw text. Id must have the same type dlu() returned, so the existing (short) casts and comparisons against short slot ids keep working unchanged. In the swap branch, selectedPlayerCode and currentPlayerCode stay int.

A test should confirm that nothing behaves differently. Combo items should carry the same codes. Linking should set CallupNationId and NationName from the club and set ddv to the player's Id. Swapping should exchange both sides. Unlinking should leave ddv and CallupNationId at -1, with NationName and ddu null. Staff lists should still leave out role ids 16 and 17, and the model filters should show the same column values in the same order.